The history buttons for past days need captions showing each day's weekday name in the user's current language. Event log grids also need one common way to add a timestamped, coloured line, with optional localized prefix text. Right now callers such as the password-change menu build these rows by hand and branch on Spanish versus English. That repetition drifts out of sync with the rest of the translations.

Every place that logs to a command grid currently repeats the same steps by hand. It adds a row, writes DateTime.Now.ToLongTimeString() into Time_, writes the text into Command_, and tries to scroll to the last row inside an empty catch. The password-change handler even picks its message by checking whether GlobalClass.Idioma equals "Spanish". I want one public static helper that takes the grid, a Texto key, the message and a colour. Texto.NONE means no prefix; otherwise TextosApp.Get on the key's name comes first, followed by a space. It is static and takes any DataGridView, so other forms with the same Time_/Command_ columns can use it, not only dgGridViewCommands. I keep swallowing the scroll failure, because setting FirstDisplayedScrollingRowIndex can throw when the grid isn't showing rows.

For the day captions I index LlavesDiasSemana with (int)DayOfWeek and resolve the key through TextosApp. Because of that indexing, the table has to start at Sunday. Existing callers that build rows by hand could move to the helper; whether each does is still to check. A test should pin down a few things: the prefix text with a key and the bare message with NONE, the colour set on the Command_ cell, and that adding a row to a grid that isn't displayed doesn't throw. It should also check that GetDateName returns the localized name for each weekday.